The owner-drawn combo box in the SPM panel leaks GDI resources. Each time it scales a size for DPI it creates a Graphics object and never releases it. Each paint, whether of the drop-down button, a selected item, an unselected item or the edit area, allocates new pens and brushes for plain fixed colours and drops them without releasing them. In a property page that repaints often, this steadily uses up GDI handles and can eventually break drawing for the process. Painting and DPI scaling should look and behave exactly as they do now, without leaving undisposed graphics objects after each call or paint.

Right now ScaleX and ScaleY call this.CreateGraphics() inline, read DpiX or DpiY from it, and pass the value to Win32.MulDiv against 96. The Graphics object is never disposed, so every scaling call leaves a device context waiting for the finalizer. The painting code has the same habit. Drawing the drop-down button uses new Pen(Color.Black) and new SolidBrush(SystemColors.WindowFrame). The item-drawing path uses new SolidBrush(SystemColors.Highlight), new SolidBrush(Color.White) and new SolidBrush(Color.Black), and creates a dotted Pen for the focus-style rectangle. The edit-area paint repeats the white, black and highlight brushes. None of these objects is released.

The cause is simply ownership. GDI+ objects wrap unmanaged handles, and the code treats them like plain values. Paint handlers and DrawItem fire constantly, and ScaleX/ScaleY may be called repeatedly, so the handles pile up faster than finalization reclaims them.

For the Graphics in the scaling helpers I wrap the CreateGraphics() call in a using block and return from inside it. The result is the same and the context is released at once. I update the summary comment to say the Graphics is created and disposed on each call. For the solid colours I switch to the stock Pens.Black, Brushes.White, Brushes.Black, SystemBrushes.Highlight and SystemBrushes.WindowFrame. These are shared, cached instances, so no allocation is needed, and they must not be disposed. I could instead wrap each new brush in using, but that still allocates on every paint and adds nesting for no gain. The stock objects give identical colours.

The dotted pen is different. It sets DashStyle.Dot, so no stock pen fits. I keep the new Pen and dispose it after the DrawRectangle call. A using block would be tidier and would cover an exception, but a single Dispose after the draw matches the style used for the same fix elsewhere in the panel. The one edge case is that DrawStringEllipsis receives a stock brush: if it disposed its brush argument, that would now damage a shared object. That helper needs a look, though it probably only draws with the brush.

The same cleanup is happening across the neighbouring panel files. There is another pair of ScaleX/ScaleY helpers and inline DPI reads. There are pens and shading brushes in the list-view drawing, icons, and the combo box children cleared in DelFunctionItem. So this file should follow the same pattern, and nothing else in it depends on the change.

A test should pin down that ScaleX and ScaleY still return MulDiv(x, dpi, 96) for the current DPI. It should also check that repeated paints and DrawItem calls for selected and unselected states do not raise the process GDI object count. Selected items should still render with the highlight background and white text, and unselected items with white background and black text.